The structure file in the Dalritor.Toir.Entities.ToirObjectStructure namespace carries using directives it doesn't need. These include several EntityTypeEnums namespaces and Dalritor.Toir.Entities.Services. The file should declare only the namespaces it actually uses. That keeps its real dependencies clear and avoids warnings about unnecessary usings.

The file in Dalritor.Toir.Entities.ToirObjectStructure imports a set of namespaces that nothing in it seems to reference. They are the v4 and v6 EntityTypeEnums namespaces (PD, Smi, Nd, Meta, Run, Tmc) and Dalritor.Toir.Entities.Services. The remaining imports are System, the collections and Linq namespaces, the DataStruct ones, Documents and OrgStructure. Those look like what the code actually uses. The stale directives hide which modules this file depends on. The FlexibleResource file is getting the same pruning, so this is part of a broader tidy-up in the entities project.

I drop only the directives I can confirm are unused and leave every type reference untouched. The risk is an extension method or an enum that resolves only through one of these namespaces. That would show up as a compile error rather than a silent change, so a full build of the solution is the check. No behaviour changes. The existing tests for the maintenance entities, including the new no-database ones, should still pass without modification.